When the party auto-accept defaults are seeded in SettingManager, the integer literal 1 is passed to PlayerPrefs.SetInt with a redundant (int) cast. The casts should go, so the defaults read cleanly and look like plain constants to anyone scanning the settings code. Behaviour must not change.

Right now SettingManager checks PlayerPrefs.HasKey for SET_PARTY_AUTOACCEPTINVITE and SET_PARTY_AUTOACCEPTAPPLY. If a key is missing, it writes a default with PlayerPrefs.SetInt(key, (int)1). The literal 1 is already an int in C#, so the cast does nothing. It only adds noise and hints that some conversion is taking place when none is. I'll drop the cast and pass 1 directly. The compiled result is the same, so the stored value and the HasKey guard logic stay exactly as they are.

I'm not turning these into a named constant or changing the boolean-as-int convention. That would be a wider change than this cleanup needs. Other settings in the file, or in the other files touched alongside this one, probably carry the same pattern and are worth a look for consistency. There's no new behaviour to test. A check that a fresh profile ends up with both keys set to 1 is enough to confirm nothing shifted.